Three places build the path to a module's copy in Storage/Dependency independently: the assembly loader, the template compiler's reference list and Razor runtime compilation at startup. Startup bases it on the content root, the others on the domain's base directory. These should agree, so compilation references the same file the loader reads.

Today `LoadFromDependency` in `AssemblyLoader` takes `AppDomainEx.CurrentDomain?.BaseDirectory`, falling back to `AppContext.BaseDirectory`. It appends Storage, Dependency and the name plus ".dll", returns null if the file is missing, and otherwise loads it through `AssemblyLoadContext.Default.LoadFromStream`. The templating code repeats that expression inline for assemblies with no `Location`. Startup's `AddRazorRuntimeCompilation` builds it from `Environment.ContentRootPath` instead. If those roots ever differ, Razor gets a reference path that isn't where the loader looks.

I'll move the computation into a public static method on `AssemblyLoader` that takes a plain assembly name string, since both callers already have `GetName().Name`. `LoadFromDependency` calls it, keeping its missing-file null return. Templating and startup call it too, and startup drops its `System.IO` using. For startup this is a deliberate behaviour change: it now follows the loader's base directory, not the content root. A test should check that a module's Razor reference path equals the loader's path.